The people search ("know who") detail screen cannot yet show or export face images properly. Users need to see a face enlarged at its original size, and lists need the broker's small thumbnail instead of the full registered image. Layout needs the original pixel size of a loaded image. The new HTML output of a person's details must save each face image next to the page exactly as the server sends it. Today these image paths are missing, so the detail view and the export cannot show faces correctly.

The utility class can fetch an image by URI through ConvUriToImage(value). When loading fails, it signals ImageLoadError and hands back an empty BitmapImage rather than throwing. It can also post JSON and get raw image bytes through GetImageBytesByJson, with a check key from GetCheckKey and the session id from CommonUtil. What it lacks is a way to learn an image's original size, a strict full-size download for enlarged display, a way to derive the thumbnail URI, and a way to save a person-search face image to disk.

For the size, I keep the existing loader's failure behaviour and wrap it in an overload with out parameters. The empty image it returns has no StreamSource, so I treat a null StreamSource as failure and report 0 for both width and height instead of reading PixelWidth/PixelHeight. For enlarged display, the caller needs a real error, not a silent blank. So a separate method downloads the bytes with a WebClient (proxy disabled), decodes them with ToBitmapImage(data, 0), and wraps any exception in FaceMatchingException. I don't reuse ConvUriToImage here, because its swallow-and-signal behaviour is exactly what I don't want.

The thumbnail URI keeps the server and query of the registered image URI. Its path is replaced with the broker's thumbnail path, taken from ParameterInfo with KEY1_IF_URL and KEY2_GET_THUMBNAIL_BROKER. A string that does not parse as an absolute URI is returned unchanged, so relative or malformed values pass through untouched. Saving a person-search face builds a request with search_info_id, id_no and check_key. It writes the bytes to the given path only when data came back, and returns the ErrResult, which is null on success. The size argument is not used for resizing; callers pass 0.

The new output dialog and the display data, which gains ThumbnailImage and DropImage, probably depend on these methods; their call sites still need a look. Tests should cover several cases. The size overload must report 0×0 on a failed load. The thumbnail URI must keep authority and query, and a relative input must come back unchanged. The strict download must raise FaceMatchingException on a bad URI. No file should be written when no bytes are returned.